In the signal RPM test processor, the message handlers cast the incoming message into a local named `m2`, both for the threshold request and for the state-on reply. That name says nothing about what the value holds, so the range check and the stored threshold are harder to follow than they need to be. The local names should say what each message is, with no change in behaviour.

The handler checks the message type and casts it into a local called `m2` in two branches. In the `SignalRpmTestMessage_ThresholdRequest` branch, it rejects `rpmThreshold` when it is below 0 or above the device `Max`. It then cancels the current operation and completes with an `ArgumentOutOfRangeLimitException` whose lower bound is null. In the `SignalRpmTestStateOnMessage` branch, it sets the state to ON, stores the RPM the device reports as the threshold, and completes. Both locals share the name `m2`, which forces a reader to jump back to the cast to know which message a line reads from. The rev limiter, PowerJet and show-map processors use the same cryptic pattern, so they get the same treatment in this pass.

I am renaming the locals to `request` and `stateOn`. I could have switched to C# pattern matching, since the PowerJet processor already uses `is T name`. I am keeping the explicit casts so the change stays a pure rename that is easy to review. Nothing else moves: the comparisons, the null lower bound and `ds.SignalRpmTestThreshold` still come from the same fields. No new test is needed. The existing behaviour is what needs to hold: an out-of-range or negative threshold yields the exception carrying the device `Max`, and the ON message stores the reported RPM.